Several names in the 2N intercom service no longer say what they hold, which makes the code hard to read and easy to misuse. In the video window, the label that shows the intercom's IP address is called LabelNombre, as if it held a name. Elsewhere, a variable called today actually holds the start of the week, and short names like mPC, item2, u and user2 hide what they refer to. Please give these clear names that match their contents, without changing what the service does or what the user sees on screen.

In the video form, the field LabelNombre is set to "Direccion IP: " followed by the intercom's IPAddress. LabelMAC sits next to it and shows the MAC address. So the field's name says "name" but the label holds an address, and the next person to edit this form would be misled. The same kind of drift shows up in the other state classes. The weekly permissions query passes a variable called today that is really weekStart, with a comment apologising for the name. The user-building loop uses mPC for a person. The event parser uses item2 for the following event. The package equality uses u and user2.

For the form, I rename only the C# field, to LabelDireccionIP, everywhere it is used: the declaration, the text assignment, the constructor call in InitializeComponent, the Controls.Add on panel2, and the ApplyResources, Name and Values.Text lines. I deliberately leave three things alone: the resource key passed to ApplyResources, the control's Name property, and the "LabelNombre.Values.Text" lookup. Those keys probably match existing entries in the form's resource file, so renaming them would also mean editing that file. If one place were missed, the label could lose its layout or default text. Keeping the runtime Name as "LabelNombre" also avoids breaking anything that might look the control up by that string; that still needs a check. The designer comment header can stay as it is.

In the other classes the renames are local. In the permissions query, I drop the today alias and use weekStart directly, and compute weekEnd from it, which keeps the query range exactly the same. The doc comment on statusFlowByProcess was split by a stray summary tag. I merge it so the flow description attaches to the dictionary. None of these changes touch logic, so the equality loop's existing quirks stay as they are.

For testing, there should be no behaviour change. The video window should still show "Direccion IP: " with the address and keep its layout. The permissions read should still cover the week from FirstDayOfWeek to LastDayOfWeek. Equals on UsersCreation2NDevicePackage should return the same results as before.